The ticket validation view keeps a shared list of scanned tickets. A freshly scanned barcode can be inserted while a result update for an earlier scan is still walking that list, and the guard that is supposed to stop this does not hold up. It spins in a tight loop, burning CPU while it waits. Two threads can both see the list as free and then both change it, and a waiting thread may never see that the list has been released. The list should only ever be changed by one operation at a time, and callers should wait without spinning.

Right now `lockListFromModification` is a plain bool. Both the result-update method and `NewBarcodeScanned` spin on it with an empty `while` loop, set it to true, change `tickets`, and then set it back to false. The read and the write are separate steps, so two threads can both get past the loop before either sets the flag. Then an insert at index 0 can land while the update loop is walking the list by index, which is exactly what the comments say the flag exists to prevent. The field is also not volatile, so nothing forces a spinning thread to re-read it, and the loop could spin forever on a cached value. Even when it does work, it wastes a core while it waits.

I'll make the field a `readonly object` and use `Monitor.Enter` and `Monitor.Exit` at the same points where the flag is set and cleared today. That gives an atomic acquire, a real blocking wait, and proper memory visibility, and it keeps the existing layout of both methods intact. A `lock` block would also work, but Enter/Exit lets each acquire and release sit where the flag handling is now without re-indenting the long update body. Monitor is reentrant, so re-entry on the same thread no longer deadlocks the way the bool would. The "in this thread or another" wording in the comments should say "another thread". I also need `using System.Threading`.

Monitor has an ownership rule: `Exit` must run on the thread that called `Enter`. In `NewBarcodeScanned`, the Enter, the `tickets.Insert`, `ScrollTo` and the Exit all sit in one block, so they run together. In the update method, the Enter at the top and the Exit at the bottom wrap a body that appears to queue UI work, so I need to check that nothing between them changes threads. A test should fire scans and result updates at the same time and check that every entry ends up in `tickets`, that updates reach the right rows, and that neither path hangs.